The MonitorTests setup builds the current year's comprobante book for the CancelaNet program before every run. This step is apparently no longer needed, and it adds time and a dependency on that book. The test fixture should prepare only the data the monitor tests rely on.

In the MonitorTests setup I clear the CancelaNet rows from dbRibbonConfiguration and dbdbfile01. I then run CLS_Cancelacion_CHK().ExecuteAssemblyBookStructure(), and next I call CLS_ComprobanteBAL().CreateComprobanteBook(Today.Year) before loading the company info through CLS_CompaniaBAL. Creating the year's comprobante book there looks like leftover work. The assembly structure step probably covers what the monitor needs, or the book is now created elsewhere when it is needed. Keeping the call ties the tests to Today.Year, which makes them depend on the date and adds a write the assertions don't use. I still need to check that.

I'm dropping that single call and leaving the deletes, the structure setup and the company info setup as they are. The alternative would be to pass a fixed year so the tests don't depend on the date. That only makes sense if some test actually reads the book, so I need to search the monitor tests for anything that expects a comprobante book for the current year. If one does, it should create the book itself. The tests should still pass on a clean database with no book created beforehand.